The single-record lookup form no longer builds against the shared edit-form object. Opening it should still show the record-number box as read-only when the module setting MODBH is "0", so users cannot change record numbers that the module keeps fixed.

When the lookup form loads, it rebuilds the grid columns and then sets edtForm.StrbhControl.ReadOnly from whether myhashTab("MODBH") equals "0". The number control now probably comes through edtForm as a general control type that has no ReadOnly member, so that property access no longer resolves. The record-number box on this form is a TextBox, so I cast StrbhControl to TextBox and set ReadOnly on the result. The condition stays exactly the same. I am choosing not to widen the StrbhControl property type for this one call site, because other forms probably use it as a plain control.

There is one edge case. If some form ever places a non-TextBox control in StrbhControl, CType will throw. I need to check that every form wiring this form up supplies a TextBox there. The other forms are moving to edtForm.Mainds in the same way, so this form should match them. A test should open the lookup form twice, once with MODBH "0" and once with any other value, and check the number box's ReadOnly state each time.